A player who already signed in with Facebook and restarts the app does not get back into a connected, synced state on their own. The start flow does not continue once Facebook finishes initialising. Two more problems exist. In "ask friends for help", pressing Send when the search hides every friend still tries to send something. After logging out and back in, friends show up twice on the episode gates. A returning player should start connected and synced, with no welcome screen. Their message count and friends should be present. Empty sends should do nothing, and each gate should list each friend once.

Right now FacebookInterface.OnInitComplete only logs whether the user is logged in. Nothing carries the start flow forward. A returning player never reaches Welcome's initialise path, and never reaches its failure path either. The test harness hides this. Fresh() calls FB.Logout, and Restart goes through Fresh, so every simulated relaunch starts signed out. I can't write a returning-player test until the logout moves to the test constructor and the session survives a restart. After that, OnInitComplete should hand off to Welcome.Instance.OnInitialize when FB is initialised and to onInitFbFail when it is not.

AskForHelp builds a comma-joined ID string and strips the last character. When no visible friend is ticked, that string is probably empty, so the strip fails or an empty request goes out. Returning early when nIDs is 0 leaves the dialog open. For the gates, logout leaves each EpisodeUnlockItem's sids in place, and the next login's sync appends the same friends again. I could de-duplicate during the sync, but clearing the sids on logout is simpler. It also covers a different account signing in afterwards. While I'm in these files I'll fix two smaller leaks. AskFriendsNotConnect never unsubscribes from onConnectSuccess when it is destroyed. Alert keeps adding retry listeners every time it is shown.

The tests should pin down three things. First, a player who logged in, got a life gift from Ben and restarted sees no Welcome, has a message count of "1", and finds Ben in the ask list. Second, searching "nobody" and pressing Send leaves FB.requests empty and AskForHelp still shown. Third, after logout and re-login, episode 0's sids are exactly ben then clara, and clicking level 11 shows UnlockMoreLevelsAskFriends.